Two everyday flows in the Kakuro form have no test coverage. The first is choosing a new simple game of a given size from the menu. The second is finishing a puzzle: the board should lock, the congratulations message should appear, the score and saved statistics should be recorded, and further typing should be refused with the "This Kakuro is over" message. Several near-duplicate menu handlers are being folded together, so these behaviours need tests that fail if the size choice or the end-of-game flow breaks.

The existing tests drive the form through reflection helpers: `FirstStart`, `Click`, `GetField`, `Cells`, `MoveTo`, `Type`, `Dialogs` and `Line`. They check one behaviour per fact. Nothing yet asserts what happens after the menu item `a0152` is clicked, or after every open cell is filled correctly. The "This Kakuro is over" guard on `Kakuroa0839.a0780` is the same check that the merged handlers keep, which makes it worth pinning.

For the size test, I click `a0152` and expect `a0574` to become 4. I don't trust that field alone, so I also scan the `a0976` block grid over 1..9 in both directions. I collect the y of every cell whose block value is 0, and expect exactly 4 distinct rows. The cells must also all be empty, so their sum is 0.

For the solve test, I read the solution grid `a0891Kakuro` and record the score `a0879` before any input. Then I type each solution digit into every open cell. After that, `a0780` should be true and the `a0020` timer should be enabled. I call `a0020_Tick` directly rather than waiting on a real timer, so the test stays deterministic. That call is wrapped in `Dialogs` so the congratulations box is captured and dismissed. No hints are used, so `a0863` should equal the recorded score. Lines 71 and 26 of the stored data should read "1"; those are probably the saved counters the completion flow updates, which is worth confirming. Finally, typing a 5 must produce the "This Kakuro is over" message.